The sequence editor no longer compiles at the check that lets scientists keep editing when an inject volume's unit does not match the valve's unit (IN-15067/IN-15078). The parse exception's result member is now exposed under a different name. The check needs to compile again and behave as before.

In the current-cell validation handler, I cast the cell's exception to ParseException. If the parse error is CantParseAsType, I then look up the cell style for the current row and column. The condition reads exception.ParseResult, but that member now appears to be named Result. Probably it was renamed on ParseException elsewhere, since nothing else in this handler changes. So the fix is just to read exception.Result in both places. I keep the null checks on the exception and on its result, and I keep the comparison against ParseError.CantParseAsType exactly as it is.

I'd rather not add a local alias or go back to the old name, because the rest of the codebase probably uses the new one. Other callers of ParseResult on ParseException still need a look. A test should pin down two things. An inject volume typed with a unit that does not match the valve's unit still reaches the styleInfo branch. Other parse errors do not reach it.